The product tree has two problems. Every time a group row is drawn, a new bold font is created and never released. Scrolling or redrawing for a long time leaks GDI handles and can eventually break rendering. Also, unavailable products are not shown in red when the "show all" mode is on, which is the only case where they should stand out. Group rows should stay bold, and no fonts should leak.

In the node-style handler, products are coloured red only when `!ShowAll` and the product is missing from `AvailableProducts`. That is backwards. When not everything is shown, the unavailable entries are probably filtered out already, so the colour has nothing to mark. When `ShowAll` is on, those entries appear mixed with available ones, and that is when they need marking. I'll flip the condition to `ShowAll && !AvailableProducts.Contains(record.Entity)`.

For groups, each call does `new Font(...)` with `FontStyle.Bold` and drops it, so one undisposed font accumulates per draw. Wrapping each one in a using block isn't possible, because the appearance holds onto the font after the handler returns. So I'll keep a single bold font in a field and reuse it. I'll rebuild it only when the incoming appearance font's family or size differs from the cached one, disposing the old one first. That covers appearance or scaling changes at runtime. The cached font also has to be disposed when the control goes away, so the constructor will subscribe to `Disposed`. I should still check that nothing else in the project disposes `e.Appearance.Font` on its own, since that would now hit a shared instance.

A test should check three things. Repeated redraws of group rows reuse the same font object. A size change produces a new bold font. An unavailable product turns red only while `ShowAll` is true.